The KE201PT setup application has misspelled identifiers all through its source. Examples are `labelSoftVerison`, `buttonHdmiSelsect`, `recommed_usb_serial`, the `external_conrtol_*` item arrays, `action_baudarate`, `read_pruduct_version` and `read_puroduct_connect`. These typos make the code harder to search and read. They also invite new code that repeats the wrong spelling or fails to find the existing member. The names should be corrected to their intended English spelling across the project. The application must behave exactly as before: the same controls, the same combo box contents and the same serial handling, with no change visible to users.

The form class declares its controls and data tables under misspelled names. The label in the version group is `labelSoftVerison`, and the HDMI input button is `buttonHdmiSelsect`. `init_com_port` tracks whether an FTDI device (vendor 0403, product 6015) has been found using a local called `recommed_usb_serial`. The combo box item tables for external control all use the `external_conrtol_` prefix. That covers the product lists for v104, v105_v106 and current firmware, plus the repeat, repeat delay and disable time tables. Nothing is broken at runtime, but each name is one keystroke off from what a reader would type.

The fix is a pure rename, member by member, to the correct spelling. I could add correctly spelled aliases and leave the old names in place. That would keep two names for the same thing, which is worse than the typo. These are all private fields, locals and private methods inside one partial class, so nothing outside the assembly can depend on them. A straight rename is therefore contained.

The partial class means the declarations, the designer code and the handlers live in separate files, so every use has to move together. The designer instantiates `buttonHdmiSelect` and adds it to `groupBoxInputSelect`. It also sets its properties and wires `Click` to a handler that also needs renaming to `buttonHdmiSelect_Click`. The `Name` property string changes to "buttonHdmiSelect" as well. I believe nothing looks controls up by that string, but that still needs a quick search. `labelSoftVerison` is created in the designer and added to `groupBoxVersion`. Its property block further down needs the same treatment. The product-select logic fills `comboBoxExtControlPowerRepeat`, `comboBoxExtControlAVMuteRepeat` and their delay boxes from the repeat tables. It also fills the power and AV-mute command and disable time boxes from the versioned arrays, so every `AddRange` call has to point at the new names. I'll rename the other typos I find in the same sweep. These are `action_baudarate` in the baud rate menu handler, `read_pruduct_version` and its caller in `buttonGetVer_Click`, and `read_puroduct_connect` along with its callers.

I must not touch the user-visible strings. "HDMI選択", the product names, "FREE コマンド" and the second-based delay labels all stay as they are. The contents and order of each array also stay the same, because code indexes into them with `SelectedIndex` and `SelectedItem`. The `devid` and `devid2` regexes and the `COM[1-9][0-9]?[0-9]?` pattern are unrelated and remain unchanged.

One edge case is the designer's .resx file, if the form has one. It can carry entries keyed by the control name, such as localized text or layout, and those would silently stop applying after the rename. I'll check for `buttonHdmiSelsect` or `labelSoftVerison` keys there. The .Designer.cs file is regenerated by Visual Studio, so I'll make sure it still opens cleanly in the designer. A leftover old name anywhere in the code will show up as a compile error, which makes missed references easy to find. Reflection or string-based lookups would not fail to compile, so I'll grep the whole solution for each old spelling afterward.

There is no behavioral change to test, so the main checks are that the build succeeds and that searching for every old spelling returns nothing. A manual smoke test should confirm the following. Pressing the HDMI select button still sends its command. Switching product versions still fills the external control combo boxes with the correct lists and default indexes. COM port detection still prefers the 0403/6015 device and updates `toolStripStatusLabelPort`. Getting the version still fills the version text boxes.